When the workout number box is empty or non-numeric, saving a workout crashes. Deleting an exercise with no exercise chosen also crashes when the edit box text is too short. Both should fail quietly instead. Saving a workout with no number should show the usual "Submission failed!  Check inputs!" error and write nothing. Delete with no exercise chosen should change nothing.

The workout save handler calls byte.Parse on WO_WorkoutNumber_ComboBox.Text before it checks anything, so blank or non-numeric text throws before any save. I'll switch to byte.TryParse. On failure it shows the same "Submission failed! Check inputs!" / "Error!" box the form already uses for bad grid input, then returns, so nothing reaches the file. That is better than a try/catch around the whole handler, which could hide partial writes.

In the exercise delete path, after the Yes answer, the key comes from Substring(0, 5) of the combo text. Text shorter than five characters throws. A listed entry starts with a five-digit key followed by " - ", so it is at least eight characters long. I'll break out of the switch when the text is shorter than eight, so an unchosen exercise deletes nothing. A longer text that starts with non-digits still throws, and the comment should say that. The same length guard probably belongs in the exercise save path and in the food save and delete paths.

Tests should check two things. A workout save with no number picked shows the error and leaves the workout file empty. Save and Delete with an empty exercise combo leave the exercise file's bytes unchanged.